The group panels in the price-list forms set their look with a raw integer (Style = 1), while other forms use a named style enum. Style should be set through named, type-checked values in every form so the designer code compiles and stays readable.

Right now the designer code for miravelGroup1 sets Style to the bare integer 1, and grpPrinters on another form does the same. Elsewhere, forms refer to zaldaRex.miravelGroup.GroupStyle.FormBackColor and GroupStyle.MdiContainer. Once Style is a strongly typed GroupBoxStyle enum on the panel, an int literal no longer assigns without a cast. The GroupStyle references need renaming as well. In GroupBoxStyle, the value 1 is GradientFilled, so that is what these panels become. Their appearance should stay what 1 meant before.

I could cast (GroupBoxStyle)1, but that leaves the meaning hidden and the designer would rewrite it anyway, so I use the named member. Other designer files probably still hold integer or GroupStyle assignments and need a search. A build of all forms that compiles is the main check. Beyond that, a quick look at each panel to confirm the gradient fill still shows.